The portal side fix keeps two counters with names that say nothing true. `was` counts nodes from the B side's list that end up in A. `got` counts nodes from the A side's list that end up in B. A reader has to work this out from the branch logic, and a comment exists only to explain it. Similar vague names turn up in other files of the mod.

I want each counter named for what it counts, so the code, the comment and the log sum read on their own. The behaviour and the log output must stay exactly the same.

In PortalSideFix, every node from both portal lists is gathered into `all`, tagged `isR` when it came from `rs`. Each node is then sorted into A or B by `dv`. If `Mathf.Abs(dv) < 0.25f`, a node stays on the side it came from. Otherwise a positive `dv` sends it to B. Two counters track the nodes that cross over. `got` goes up when a node that was not from `rs` lands in B. `was` goes up when a node from `rs` lands in A. Neither name says which direction it counts. Worse, "was" reads like a past-state flag rather than a count. The existing comment only says "got counts aNodes moved to B, and was counts bNodes moved to A" because the names do not carry that meaning themselves.

I will rename them `movedToB` and `movedToA`, naming each counter by its destination list. That matches how the code fills A and B, and it keeps the pair symmetric. I considered naming them by origin instead, such as fromA and fromB. But origin is already encoded by `isR`, while destination is exactly where each increment sits in the branch. The comment stays, reworded to use the new names, because it still explains the mapping between the `aNodes`/`bNodes` wording and `ls`/`rs`. I keep `L0` and `R0` as they are. They are already described by the comment above them, and renaming them would widen the change for no gain.

The early-return check and both log lines use only the sum of the two counters. So the condition for leaving the portal as it is does not change: nothing moved, or either side would be empty. The logged "옮길 노드" / "반대쪽 목록에 있던 노드" count also does not change. Nodes with `Abs(dv)` below the threshold still never count as moved. This is a rename only. I have to make sure every use is replaced, including both interpolated strings, or the build breaks.

The same cleanup applies elsewhere in the mod, for the same reason:
- `todo` in WorldDetach becomes `detached`.
- `walking` in the NAVCHECK tally becomes `awakeTotal`.
- `count`/`list` in RunEventList become `blockId`/`listName`, since `Count` is really a block id.
- `wasLying` becomes `wasFalling`, because it compares to `FallPhase.Falling`.
- `reached` becomes `queued` in KillOutside.
- The local function parameter `fx` becomes `point`.

None of these should change behaviour.

For a test, a portal whose lists have a few nodes well past the threshold on the wrong side should give the same A/B counts and the same log text as before. A portal where every node sits inside the 0.25 band should still hit the "그대로 둠" path with a moved count of 0.